In the in-game settings menu, pressing Escape while on the last help topic leaves the menu unresponsive to keys. Down should then move to the game page instead of keeping the menu in set mode. Players get stuck with no way to navigate, so this needs fixing and a regression test.

The only change here is a new test. It launches the game, opens or finds the SettingUI scene, and presses Space to enter the help page, DownArrow to reach its last topic, and Escape to leave. After that, DownArrow should move the selection to the game page. The test then asserts that settings.isSetMode is false, settings.subBaseUI.isShow is true, and that no errors were logged. The assumption behind it is that Escape from the last help topic probably does not clear set mode, or does not hand input back to the menu, so the following arrow press goes nowhere.

I'm pinning this down through the real key path rather than by calling internals. The bug is about which component owns the keys after Escape, and only real input exercises that. The one-second waits let the scene settle and the Escape take effect. The fix itself lives in other code; the exact handler still needs a look.